The stock-availability check in this service mixes || and && in one filter without grouping, so a reader has to recall operator precedence to see which locations count toward available stock. Make that rule readable at a glance, without changing which stock is counted.

The method works out a locationId: the costing's StockLocationId when it is above zero, otherwise the first location with positive net Qty, or 0. It then sums stock where the LocationId matches, or where locationId is above zero and the costing has no StockLocationId. Because && binds tighter than || in C#, this already means "this location, or every location when none was set on the costing and some location holds stock." The logic is correct, but it reads as though the || might apply first. Adding parentheses around the && clause states the intended grouping and leaves behavior unchanged.

I am not restructuring the method or splitting the flag into a separate variable here. That would be a wider edit for no gain. The same clarity pass applies elsewhere: where everyLocation is already computed, the repeated null-or-zero test should use it. A test should confirm the existing results. With a costing location set, only that location's quantity counts. Without one, and with positive stock at some location, quantities from all locations are summed.